Across the PPCApp forms, the hard-coded window title "Route Assistant Europe" and the "About Route Assistant" menu text have a redundant .ToString() call on a string literal. This is noise in every SetLabelValues-style routine. It should be removed so these assignments read cleanly, with the displayed text unchanged.

In this form's label setup, most captions come from Config.gvardrResource lookups. Calling .ToString() there does real work, because the indexer's result has to become a string. The title and the About menu item are different: they are plain literals, and calling .ToString() on a string literal just returns the same string. So the call adds nothing. It probably got copied from the neighbouring resource lines, and now it makes those two lines look as though they are resource-driven when they are not.

I'll drop the call only on the literal assignments to this.Text and mnuAbout.Text. I'll leave the resource lookups alone, since removing .ToString() there would change their types. The same pattern shows up in many sibling forms, including the odd parenthesised form and base.Text, so each of those needs the same cleanup for consistency. I don't see any edge cases, and no test is needed beyond the forms still building and showing identical captions.